When a page's form is parsed, each select field should post the value of its selected option. Today it nearly always posts the first option's value and ignores which one is marked selected, so submitted forms carry the wrong choices.

For each select, the current code runs one regex with two alternatives: an option with `selected` somewhere before a quoted `value`, or any option with a quoted `value`. Regex.Match returns the leftmost match, and the second alternative already matches at the first option. So unless that first option is itself the selected one, the selected option is never reached. An option written as value="x" selected also fails the first alternative, because it expects `selected` before `value`. The quoted-value pattern also ties the result to one attribute form.

I will split this into two steps. First I find the whole tag of any option containing `selected`, with no condition on attribute order. If there is none, I fall back to the first option tag. Then I read its value through the same Attribute helper the input loop uses, so attribute parsing happens in one place. I still need to check whether Attribute decodes entities, since the input loop wraps it in HtmlDecode. Edge cases: a select with no options, and an option with no value attribute. Both probably give an empty string. A test should cover a later option marked selected, selected placed after value, and a select with no selection falling back to the first option.